The analysis test that double-clicks the bottom-right cell of the pivot table (the grand total over all periods and categories) only works when the table is wider than the control and scrolled to its right edge. When the table fits and is narrower than the control, the click lands in empty space past the last column. The test should hit the total cell in both cases.

Today the test scrolls the pivot horizontally by setting AutoScrollPosition to AutoScrollMinSize.Width. It then takes the click point's X from pivot.Width - 5. That equals the table's right edge only when the content overflows and the view is scrolled fully right. If the content is narrower than the control, there is nothing to scroll. pivot.Width - 5 then falls in blank area to the right of the last column, and the double-click never reaches the total cell. The Y coordinate, computed from Cells.RowCount and the row height, is fine and stays as it is.

Rather than branching on whether the table overflows, I'll compute the right edge of the content in client coordinates: AutoScrollMinSize.Width + AutoScrollPosition.X, minus the same 5 pixel margin. When nothing scrolls, AutoScrollPosition.X is probably 0, so the point sits just inside the table's own width. When scrolled, the negative offset brings it back to the visible right edge. I keep the scroll assignment so the wide case still works. The comment should say the click targets the table's right edge, scrolling only when the table is wider. The test should still assert the list of amounts the total cell opens.